The file-differ code names the same source-file slots and difference kinds in several different ways. The "modified" file might be written as the new file, file two, or the modified file, depending on where you look, and the merged file is called merged in some places and conflict merge in others. The difference kinds have the same problem. This makes the differ and its tests hard to read and easy to get wrong. I want one consistent set of names used everywhere, including in the editor-support tests, so they read the same way. Behaviour should not change.

Right now the editor-support tests call the same enum in two styles. The file-selection test passes DifferSourceFiles.DifferFileOne, cast to int, into Differ.OpenNewFiles. The cell-editing and merge-menu tests use DifferSourceFiles.kModifiedFile and kMergedFile. The differ UI code adds more spellings: dsMergedFile, dsNewFile, and the misspelled dsOrignalFile in one place; kBaseFile, kOriginalFile, kModifiedFile, kMergedFile in another; DifferFileBase, DifferFileOne, DifferFileTwo, DifferFileConflictMerge in the file-selection dialog. DifferenceTypes has the same split, with dtNone/dtAdded/dtChanged/dtRemoved in one place and kElementAdded in another. Every name refers to one of four slots: base, first, second, merge.

I'm settling on one scheme for the slots: DifferSourceFileBase, DifferSourceFileFirst, DifferSourceFileSecond, DifferSourceFileMerge. For difference kinds, the ms-prefixed names: msNoChanges, msInsertDifference, msValueDifference, msDeleteDifference. I could keep the old names as aliases alongside the new ones, but then readers would still see several spellings, and the confusion would never end. So the old names go, and every caller moves to the new ones.

In this test file, the mapping is original or "file one" to First, modified to Second, and merged to Merge. The file-selection test reads the same either way. The other file's switch maps DifferFileOne to DifferSourceFileFirst, and that same value goes through OpenNewFiles. Several calls cast the enum to int, in OpenNewFiles and HandleDoubleClick. The options dialog constructor also takes an int. Those ints are only right if each renamed member keeps the numeric value its old counterpart had, so I still need to check the enum definition. The merge-menu test finds its item with Equals(m.Tag, DifferSourceFiles.DifferSourceFileSecond). That compares boxed enum values, so it works as long as AddContextMenuItems tags its items with the same enum members. Other callers I haven't touched could still use old names, and the build will flag them.

The tests should stay focused on unchanged behaviour. Opening a new first file through the dialog should still show the changed row. Double-clicking the second-file cell and entering "Both" should still write to Files[1]. In a three-way merge, picking the second-file source from the merged column's menu should still produce a merged file with x equal to 42 and s equal to "Again". If all three pass after the rename, the new First, Second and Merge names point at the same slots as before.